The mail analytics report wizard names many of its controls with strings that carry no meaning, such as H39LjZ, ank, any, apu, apv, tTEI9Z and anj. Even the code comments have to speak of "the anw option", so the rules are hard to follow. These rules include which panels show on each step, which filters the non-working-hours report hides, and where the summarize time value comes from. Maintainers want the controls to have descriptive names that say what each one is. The wizard's behaviour must stay exactly as it is today.

Right now the search handler reads its text from H39LjZ. When iCurrentIndex is 1, the step logic first collapses ank, any, arl, arh, arf and XaqKdZ, then makes any visible again. It also shows SqCfzZ and apa, and collapses those two again when strReportId is "Mails_ON_Nw_Hours". The step header writes to tTEI9Z and anj. The time value is taken from apv only when apu is checked. None of these names says what the control is. I can only work out each role from how the control is used. The sibling code files have the same problem with anw, OasiH, aob, I3ILoZ, AmSZo, vywucZ and others.

I want to rename each control after its role as shown by its usage:
- H39LjZ becomes txtSearchUser, since it feeds the user search.
- ank and any become grdMailboxSelection and grdReportCriteria.
- arl, arh and XaqKdZ become spRecipientPickers, dockMailboxList and spFolderSelection.
- SqCfzZ and apa become spSubjectFilter and spBodyFilter.
- tTEI9Z and anj become lblWizardTitle and lblWizardDescription.
- apu and apv become chkSummarize and cmbSummarizedBy.

I am leaving arf alone for now, because its usage here does not make its role clear enough to name it with confidence. I am renaming rather than adding explanatory comments or wrapper properties. Comments drift out of date, and wrappers would put a second name on every control without removing the unclear one.

A rename only works if every reference moves at once. That includes the declaring names in the markup and the other partial-class files that touch the same controls. It also includes the comments there that mention old names, such as the notes about anw and OasiH in the folder-list code. A generated field that is missed breaks the build, and that is easy to spot. Any lookup by string, such as FindName or an ElementName binding, would only fail at runtime, so I still need to search for those. The Tag values on chkIncludeDeletedItems and chkAllMessageFolders are used directly as folder names and compared against stored strings. The Tags themselves must not change, only the control names.

Tests should confirm that nothing changes in behaviour. On step 1 the criteria grid should show and the mailbox panels should be collapsed. For "Mails_ON_Nw_Hours" the subject and body filter panels should be collapsed, and for other reports they should be visible. The step header text should match each index. strAnalyticsTimeValue should take the trimmed combo text only when the summarize box is checked, and the unchecked path should still run. The user search should still match on the trimmed search box text.